The MoveForward component always destroys its object once m_TimeToDestroy runs out, even when m_DoDestroy is turned off. Objects that should keep moving forward indefinitely vanish anyway. The timer should only destroy the object when m_DoDestroy is enabled.

Right now Update translates m_Transrorm forward by m_Speed every frame and subtracts Time.deltaTime from m_TimeToDestroy. It calls Destroy on the game object as soon as that value drops below zero. m_DoDestroy is never read there, and a comment even admits that clearing it has no effect. The fix is to gate the destroy on m_DoDestroy as well as the expired timer. I'd rather do that than stop the countdown when the flag is off. The countdown is one cheap subtraction, and leaving it running keeps the code small.

I'll also correct the class summary and drop the misleading comment. The test should pin down that an object with m_DoDestroy false survives past m_TimeToDestroy, and one with it true is destroyed. I still need to check how prefabs set m_DoDestroy. Any that leave it false but rely on auto-destruction will now persist.